Three screens open empty. The orders list from the main menu, the package list from the retail menu and the cash box all show a blank grid. Nothing is loaded, and none of them can be searched.

The orders list should show one row per order number of the chosen type and dates. Each row needs its firm, line count, total quantity and an open/closed status. Its caption should say "Alınan Siparişler" for type 1 and "Verilen Siparişler" for type 2. The package list should find packages by code prefix and show their total pieces. The cash box should show the day's movements with in, out and balance totals. Staff need these screens to check orders, packages and cash.

Right now frm_tbSiparis_Liste, frm_Paket_liste and frm_tbNakitKasa only hold their public fields: connection string, firm, period and, for the order list, the price-type strings. No load handler fills the grid dg, and btn_ara does nothing. Opening any of them from its menu shows an empty screen. The data already sits in tbSiparis, tbKoliDagilimi and tbNakitKasa, so these forms only need to read it.

I will give each form a private ara routine that builds a parameterised SqlCommand and passes it to a small sorgu helper, which fills a DataSet. The routine then binds the first table to dg and writes a summary to lbl_sAciklama. The same routine runs on Load, on btn_ara, and on Enter in the package search box. This shape probably matches the other list forms in the project. I prefer it to putting a query into each event handler, because all the refresh paths then go through one place.

The order list groups tbSiparis by lSiparisNo, date and firm, joining tbFirma for its code and description. It counts lines and sums lMiktari. An order is "Kapalı" only when every line is closed, which I get from the MIN of bKapandimi cast to int, with NULL treated as open. Any open line makes the whole order "Açık". The order type comes from nSiparisTipi and also drives the caption of BarButtonItem5. For dates, both pickers default to Today. The upper bound is the end date plus one day with a strict less-than, so the whole last day is included even when the stored time is not midnight.

The package list filters sKoliKodu with LIKE on the trimmed search text plus '%'. Matching is by prefix, so H20XPKT does not match "H20PKT", and an empty box lists every package. Pieces are SUM(lMiktar * lBirimMiktar), so a box line counts its contents rather than one unit. The cash box uses the same date window, ordered by date and nIslemID. It adds up lGiris and lCikis through sorgu_sayi, which guards against NULLs, and writes the in, out and balance totals to the label.

The tests for this seed their own rows under recognisable keys (order numbers 920600–920699, package codes starting with H20, cash descriptions starting with H20) and delete them first, except H20XPKT, which the LIKE 'H20PKT%' delete does not match, so they can be rerun. For orders, SimpleButton5 should list 920601 with two lines totalling 10, status open, and 920602 closed. It must leave out the type-2 order and yesterday's order, and the caption must read "Alınan Siparişler". For packages, btn_Paket should first list all three codes. After a search for "H20PKT" it should list only the two prefix matches, and the first should show 8 pieces (2 + 3×2). For the cash box, I find no button that reaches it, so the test calls the main form's cash routine by name, behind the permission check. It should list today's two movements in order and exclude yesterday's. The label should read "G: 100.00  Ç: 30.00  B: 70.00". That string depends on how Format renders "#,0.00" under the test run's culture, so I need to confirm the separator before relying on it.

The test for each form reads the grid's DataSource as a DataTable, or uses the existing Sutun helper, from inside the modal callback. Each form must therefore bind a plain DataTable, not a view or a wrapped source.